The radar route-handling code is hard to read because its local variables have cryptic abbreviated names. In the route event handling and in the method that builds a route shape, the route shape is called "rn", and the current route looked up from the route handler is called "cr". Anyone reading the switch over route event types or the waypoint checks has to keep translating these names in their head. Please rename these locals to descriptive names so the code says what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the radar module.

In the route event handler, the code gets the route layer and then asks _Canvas.FindFirst with a SearchByRadarRouteID for the matching RadarRouteShape, storing it in "rn". The switch on the LocalRouteEventTypeEnum value then uses that variable. For the current-route case it removes the shape if present and re-adds it. For RouteAdded it adds the shape only when none exists and then calls UpdateUserObjectsOnTheRoute. For RouteDeleted it removes the shape if present and then calls DeleteUserObjects. In the waypoint check, "cr" holds the Route returned for currentRouteId. Its Waypoint(id) result and its IsTemporary flag decide whether waypointWholeRoute is set. In the method that adds a route shape, "rn" is the freshly built RadarRouteShape. It is added to the layer, given its display flags from the canvas, and filled with a RadarRoutePointShape for each route point.

The problem is readability only. "rn" gives no hint that it is a route shape rather than a route or a route node, and "cr" is opaque. Because the same short name is reused in two methods for the same concept, one name, routeShape, fits both places. For the route lookup, currentRoute matches the existing currentRouteId it comes from.

I'm limiting this to the worst names. I'll leave "rp", "rprs", "r", "ly" and "l" alone for now, so the change stays small and easy to review. Some of those could be renamed later, but widening the scope raises the chance of a slip in code that has no real test coverage. The sibling files in this cleanup mostly follow the same approach: single-purpose renames such as layerName, marker, markerPosition and columns, plus fixing the misspelled DelCursorChangedLatLog delegate, though one also drops the (byte) casts on GZ1NorthRel and GZ2NorthRel.

The main risk in a local rename is shadowing or collision. Within each method I need to make sure routeShape and currentRoute do not already exist in an enclosing scope, and that they are not fields with the same name. The handler already declares "layer" and "l", and the add method takes "id" and "ly", so neither new name conflicts with those. Every use has to be changed together. That includes the null checks in all three switch cases, the RemoveRouteShape calls, the three display-flag assignments, the constructor argument to RadarRoutePointShape and the Append call. Missing any one of these would not compile, so the compiler will catch an incomplete rename.

Nothing outside these methods depends on the local names, so no other file needs to follow along. The comment noting that multiple routes are unsupported still applies as written. The try block in the add method keeps its structure, and the null dereference on "r" if the route lookup fails is outside the scope of a rename.

Behaviour should be identical. A test, if one is added, would pin down the route event paths. A RouteAdded event for an unknown route id should produce exactly one route shape with its point shapes on the route layer. A RouteDeleted event should remove that shape. A current-route event should replace the existing shape rather than duplicate it. Existing checks of waypointWholeRoute for temporary routes should pass unchanged.